The VB exporter writes report text straight into string literals of the generated VB source. If a title, author, keyword, custom property, password, attachment name or description, page-number template, quick-text or list-item content, drawn canvas string, or a path returned by a saver contains characters such as a double quote, the generated script is broken or means something else. Every user-supplied or saver-supplied string should come out as a correct VB literal that reads back to the same value. Separately, when no image or metafile saver is set, every image and every metafile falls back to the same placeholder path. Each should get its own path.

The writer turns a report object model into a VB script. For strings it calls FormatValue on the raw value, which probably just puts it in quotes, and writes the result into lines such as "report.Info.Title = ...", AddProperty, AttachFile, AddQuickText, AddItem, the page-number Template, and the DrawString opcode 21 in canvas playback. It does the same for paths returned by AttachmentSaver, ImageSaver, MetafileSaver and FontSaver. None of these strings is escaped. A value with an embedded double quote ends the literal early, and a line break splits the statement. The script then fails to compile, or it compiles to a different value. This text comes from report authors and from external saver implementations, so the writer cannot assume it is clean.

My fix is to pass every variable string through EscapeString before FormatValue. I keep FormatValue as the place that adds the quotes and EscapeString as the place that makes the content legal inside them. I don't change FormatValue's string overload itself, because I can't be sure every caller gives it free text. Some may already pass text that is formatted or pre-quoted, and changing it there would risk escaping twice. Escaping at each call site that carries free text keeps that choice visible. Fixed literals like "../Attachments/attachment" need no escaping, so I leave them as they are.

Nulls need care. The Info fields are only written when String.IsNullOrEmpty is false, and the password fields only when they are not null. attachment.Name, MimeType and Description, however, are passed along with no null check, and so are reader.ReadString() results and quick-text content. EscapeString has to pass null through unchanged, so FormatValue still produces whatever it produces for null today, probably Nothing. I need to confirm that, along with how EscapeString handles quotes, CR/LF, tabs and other control characters. VB has no backslash escapes, so a backslash in a Windows path must stay a single backslash. Braces in the page-number Template, like "{0}", must also pass through untouched, because the comparison against "{0}" happens on the raw value before any escaping.

While I'm in these methods I'm also fixing the fallback branches. When ImageSaver or MetafileSaver is absent or returns null, every image currently points at "../Images/image" and every metafile at "../Metafiles/metafile". All of them then collide on one file. I'm appending the id, which is already part of the variable names image{id} and metafile{id}. That matches the naming the generated code uses and gives each resource a distinct path. The font fallback sits outside this hunk and I'll look at it separately.

The remaining work is to check the other string emitters in the file that I'm not touching. Hyperlink targets, bookmark or outline titles, table cell text and other canvas opcodes that read strings all probably need the same treatment. After that I'll grep for any FormatValue( call that takes a string-typed argument and is still not wrapped.

Tests should build a report whose title, a custom property key and value, an attachment description, quick-text content, a list item and a canvas DrawString all contain a double quote and a newline. Each test should check that the generated script parses and that evaluating it gives back the exact original strings. A second test should leave the attachment description null and confirm the output matches the old null handling. A third should export two images and two metafiles with no savers configured and assert that their paths end in their respective ids and differ from each other.